The tray icon must keep working when the window app is built for .NET Framework (and run under Mono), not only on modern .NET. Today its tooltip assumes the modern 127-character NotifyIcon limit, but the limit there is 63 characters, so the title, server and printer status lines can exceed what the icon accepts. The tooltip should fit the tighter limit, and the agent requests from the tray should still compile and behave the same on that runtime.

When the tray refreshes, it asks the agent for "agente.estado" through the pipe. It then joins the title, the server line and the printer line with newlines into one tooltip string. That string is cut to 127 characters before it goes into `_icone.Text`. On .NET Framework, and in Mono, NotifyIcon holds at most 63 characters. Anything longer probably fails in the setter, lands in the catch, and leaves the icon without a fresh status. The other choice would be to cut to 127 only on modern .NET, but one fixed cap of 63 is simpler and works everywhere. The title still comes first, so a long title pushes the printer line out before the server line. I'm also updating the comments, so the example now reads "A 100-character text keeps only its first 63".

Both tray calls to `PerguntarAsync`, for state and for restart, now pass `CancellationToken.None` explicitly. The tray has no token of its own to pass, and spelling it out keeps the call the same however the client's signature is declared across the two targets. `ConfigureAwait(true)` stays, because the continuation has to touch menu items and the NotifyIcon on the UI thread.

Other things have to move with this. `ClienteDoPipe` needs a plain `using` for the pipe and should treat `PlatformNotSupportedException` as "not the owner". The window needs shims for APIs that Framework lacks, such as `SetHighDpiMode`, `TickCount64` and `Replace` with a comparison. The cases to pin down are a tooltip of exactly 63 characters, which stays whole, and a longer one, which keeps its first 63 characters.